The radio-button option control misbehaves in two ways. When code sets the view model's value, the control first writes an empty value back before the new choice arrives. An option control created with no choices does not lay out choices that are assigned later, so its size and button positions are wrong. Both should work: only the chosen value is reported, and late choices are laid out like ones present at attach time.

Today RadioButtonCheckedChanged calls DispatchValue for every CheckedChanged. When the view model sets a new value, checking the new button also clears the old one. The cleared button fires first, GetValue finds no checked button, and the comparison in DispatchValue does not stop the empty value, because it does differ from the view model's value. So I only dispatch when the sender is the button that is now checked. Comparing against an empty string would also work, but it would hide a real empty choice. Separately, a "Choices" property change calls SetChoices but never ResizeControls, so late choices stay unlaid out. I resize on a named change only, since the attach (noName) already lays out. ResizeControls also needs to treat an empty _buttons array like null and end the control at the state icon. Disposing should release the view model so handlers don't outlive the control.

Tests should pin three things. Setting Value from code fires exactly one change, carrying "1". An empty control's width equals the icon's right edge. Choices assigned after Choices = null get buttons at tops 0 and 26, and the control's width and height follow from that.